When indicator settings are copied into the layout view's row, numeric values are turned into text using the current machine's culture. On systems that use a comma as the decimal separator, the stored parameters come out different. They should be formatted the same way on every locale.

In the loop that fills drIndicator from the first row of dtIndicator, every column that isn't the color case is copied with ToString() and then the Symbol is replaced with the "<Symbol>" placeholder. ToString() on a boxed double or decimal uses the current culture, so 1.5 becomes "1,5" on a German machine. That text is probably parsed or compared later, and the result then depends on where the app runs. I'll switch to Convert.ToString with CultureInfo.InvariantCulture. It gives the same text for strings and for plain integers, fixes the decimal separator, and still returns a string that the Replace can work on. I'd rather not format each type by hand, since Convert.ToString already does the right thing for any IFormattable. One edge case: when the cell is DBNull, this gives an empty string, the same as ToString() did. The file needs a using for System.Globalization if it doesn't already have one.

A test should run this under a comma-decimal culture such as de-DE. It should check that a value like 1.5 shows up as "1.5" and that the Symbol is still replaced with "<Symbol>".